Turning a received byte array into a Packet structure leaks the unmanaged temporary buffer whenever the copy or the structure conversion throws, for example on a malformed or short payload. The buffer should always be released, whatever the outcome of deserialization, and callers should still see the exception.

Right now the deserializer allocates a temporary buffer with Marshal.AllocHGlobal(size), copies from data starting at startIndex with Marshal.Copy, builds the Packet with Marshal.PtrToStructure, and only then calls Marshal.FreeHGlobal. If Marshal.Copy throws because startIndex plus size runs past the end of data, or PtrToStructure fails, the free never runs. That is a native memory leak. It can repeat with every bad frame, and it is probably more likely now that malformed input such as overlong frames is being exercised.

I'll move the copy and the conversion into a try block and the free into a finally. I'm not catching the exception, because callers should still see the failure instead of getting a default structure. So I declare structure before the try and assign it inside, and the return stays after the finally. The allocation stays outside the try, so a failed AllocHGlobal has nothing to free. A test should deserialize from an array too short for the requested size and check that the exception still propagates.